Every public WebKit wrapper's GetGType explicitly casts the value from its Internal counterpart to GObject.Type. The internal methods already return that type, so these casts are redundant noise across many classes. Remove them so the wrappers read cleanly and stay consistent.

Right now each wrapper, such as WebView, WebViewBase, WebContext, UserScript and URIRequest, returns something like (GObject.Type)WebKit.Internal.X.GetGType(). The change only compiles if the internal GetGType methods already return GObject.Type. I infer that they do, but I should confirm it for each internal class before dropping the cast. If any of them still returns a raw nuint and the cast relies on a user-defined conversion, removing it breaks the build, or it silently depends on an implicit operator. Assuming the return type lines up, the cast is a no-op and the returned value stays the same.

I want to do this across every WebKit wrapper together, both the expression-bodied `new` overrides and the block-bodied methods, so the style stays uniform. I'd rather not leave a mix that looks deliberate. Nothing else in these classes changes. A successful build is the real check. A small test could assert that WebView.GetGType() still equals the internal value and resolves to a valid registered type.